The manual JSON reader interface offers no way to read an integer property back, nor a list of strings as a read-only collection. It also exposes no token-level access for formats the named-property calls cannot express. Without these, types that write ints or unusual shapes cannot round-trip through the reader interface. That support is wanted.

Today the reader interface has string, string-array, dictionary, version-tag and type-field reads, but nothing for integers. The writer side is gaining WriteIntProperty, and it writes a JSON number, so the reader needs a counterpart. I'm making it return int? so a JSON null comes back as null rather than throwing. In the implementation, ReadManyStrings can just forward to ReadStringArrayProperty. ReadIntProperty checks the property name the same way the other reads do, then converts the value.

The concrete reader already has a token-level view that shares its position. I'm exposing that on the interface as Tokens, and doing the same on the writer. This saves callers from casting to the concrete type, and it beats adding a bespoke property method for every odd format. Any other implementers of the interface will need these members too, which still needs a look. A test should round-trip an int, a null int and a string list, and check that a wrong property name raises FormatException.